Real-money purchases are not reported to our statistics today. When a purchase's receipt checks out and the shop item's rewards are granted, we record nothing. The purchase should be reported at that point, so revenue and purchase tracking reflects what players actually bought.

In PurchaseManager, the path that handles a checked receipt ends by calling item.GrantRewards(), which it does once per receipt. The early returns just before that call cover the cases where rewards are not granted. Right after the grant is the natural place to report: at that point the receipt has passed its checks and the player has received the item. Reporting earlier, for example when the purchase is requested from the billing service, would count cancelled or failed purchases. Because the grant happens once per receipt, the event also should not double-count. I still need to look at whether RevalidateQueuedPurchases reaches this same code, and if so whether reporting there is wanted.

I'll add a call on StatisticsManager.instance that takes the productId, named SendSlunkPurchaseEvent. The statistics side needs that method. I'm also updating the class summary to say purchases are reported. A test should check that the event fires exactly once when rewards are granted and not at all when the method returns early.